During a point stakeout, the app's stakeout distance display never shows how far the user is from the target. The map gets redrawn on every engine event, but the number stays empty. The user needs to see the remaining distance while walking toward the point, in the project's distance unit, for both the coarse and the fine approach.

Right now StartServiceStakeOut keeps the stakeout event as the latest state. On startPointMode it resets the last max circle radius. Then it redraws the map items. It never passes a distance to the interface, so the stakeout distance display on the app side gets nothing. The events carry what I need. A coarse approach (HODIFF_OUTRANGE) has fe.distance. A fine approach (OFFSET) has only east/north offsets, so I take the horizontal distance as sqrt(offsetX² + offsetY²). The other modes, such as startPointMode, have no meaningful distance and should leave the display alone.

I'll format the value with SolvarixString.DisplayDistance and getunitsShort, using the UnitManager's distanceunit, so the display follows the user's unit setting. I'll send it through Intface.SendUpdateStakeoutDistance, and the redraw stays as it is. On the app side, the inverse/stakeout result view moves from collapsing the action view to toggling visibility, and the map fragment id replaces the removed SOLVARIX id. A test should stake a tree, feed a fix about 3 m north of it, outside the stake range, and check that StakeoutRightTextView reads "3.000 m".